The channel-setting view model for the input ranges (power frequency, pulse integration and duty ratio) refers to a selection-panel result type and enum members that do not match the types it actually works with, so it cannot build. The wheel handlers also clamp against range members that are not the real last entry of each range enum. What is wanted: the code builds against the real types, and the behaviour stays as the comments describe. A confirmed panel choice sends the range, a cancelled one sends nothing, and wheel stepping stays between the first and the last range of each enum.

Right now the select-item handlers for power frequency and pulse integration compare `result.ResultType` against `UctlChSettingSelectItem.ResultType.Decided`. That is probably not how the panel exposes its outcome. The result type seems to be nested under `UctlChSettingSelectItem.Result` as `ResultTypeEnum`, and the confirm value is `OK`. The wheel handlers clamp `nextValue` against `_1MHzto200MHz`, `_607_00msc_2147_484s` and `_614_0msc`. Those names look like they belong to a different range table than the enums this project defines, which probably end in `PM60Hz`, `PM2000M` and `PM1ms`. Because of these mismatches the file doesn't compile. The other view models in the same area have the same kind of drift: `CmdResult.RetCode.ACK` against `CmdResult.Result.ACK`, `InputEnum` against `InputModeEnum`, and display-state checks that should test `MainPageViewModel.GUIDisplayStateEnum.Normal`.

The fix is to point each reference at the real member. I'll use `Result.ResultTypeEnum.OK` for the confirmed case, and for each upper clamp I'll use the last member of that range enum. I don't want to replace the upper bound with something like a count from `Enum.GetValues`. That would hide a wrong assumption about contiguous values, and the existing comment already promises a clamp to the last defined range. I'll keep the pattern the code uses and just name the correct member.

The edge that matters is the upper bound. The comments say the clamp keeps the cast on a defined member. That only holds if `PM60Hz`, `PM2000M` and `PM1ms` really are the highest values of their enums and the members run without gaps from 0. I still need to open the three enum declarations to confirm that. If any of them has a member after the one I pick, wheel stepping could never reach it. At the lower end the clamp to 0 stays as it is, and at either end the value simply repeats. I also need to check that `ResultTypeEnum` has a cancel value distinct from `OK`, so a cancelled panel keeps skipping the send.

A test should open the selection panel and confirm that an OK result sends the chosen `SelectIndex`, while a cancel sends nothing. For each of the three ranges it should scroll past both ends and check that the value sent is 0 at the bottom and the last enum member at the top, never an out-of-range integer.